Framework exceptions do not round-trip through binary serialization. After deserialization they lose their error code, their raw message and their custom resource type, and subclasses lose their command name. As a result, exceptions crossing a serialization boundary arrive with wrong or missing localized messages. They should come back intact.

FrameworkException keeps ErrorCode, a private _rawMessage and CustomResourceType as its own state. Message is probably derived from these, resolving a localized text for the error code and falling back to the raw message. Nothing writes or reads that state during serialization. So after a BinaryFormatter round trip the base Exception data survives but our fields come back empty. Deriving types such as BusinessException and the communication-interface exceptions also lack the protected (SerializationInfo, StreamingContext) constructor the formatter requires.

I'll override GetObjectData in FrameworkException to add ErrorCode, RawMessage and CustomResourceType, and add a protected deserialization constructor that reads them back. CustomResourceType needs an explicit typeof(Type) because it may be null. Subclasses with extra state, namely the timeout and command-not-supported exceptions, override GetObjectData for CommandName. Subclasses without extra state only need the pass-through constructor. A test should serialize a BusinessException with an unknown code and a timeout exception with a known code, then check ErrorCode, the raw message fallback, CommandName and the localized message.